Leaving the game, either by the host quitting or by tapping the Exit button (which calls Application.Quit), should close it the way the engine does. A pick tapped after the last manual save must survive the relaunch, and every launch must be counted, so players lose no progress and launch statistics stay correct.

The economy tests already cover saving through SaveNowButton and loading a new or broken save. Only StartPageWinnings_KeptAcrossARelaunch yet pins down what happens when the game closes. The engine sends focus loss and quit to the scripts, and the game relies on those to write the save. If the test host's Quit, or the Exit button's Application.Quit, skipped that path, a tap made after the last save would be lost. ScoreManagerMy.info.gameOpened would also stop growing across launches. I want one scenario that goes through both ways out rather than two narrower tests, since both should end in the same saves.

The test loads the game page and taps Pick. It saves with SaveNowButton, then taps Pick again without saving and quits through the host. After PlayerLoop.Reset it loads the start page and taps ExitButton, asserting that the tap lands and that Application.QuitCalled is set. Then it quits through the host again and relaunches on the game page. It asserts that PickText reads "2" and that gameOpened is 3, one for each of the three loads. If the harness or the quit handling in the scripts does not yet behave like the engine, those probably need adjusting alongside this test.